Several local variables across the codebase have cryptic names, such as `wada` in the wheel alignment dialog's close handler. This makes the code harder to read and review. The variables should get descriptive names, and behaviour should stay exactly the same.

In the wheel alignment dialog's closing logic, the window's DataContext is cast to WheelAlignmentDialogViewModel and stored in a variable named `wada`. If the cast yields null, a debugger-only stop runs. Otherwise, when Accepted is false, CancelResultsCommand runs, but only if CanExecute allows it. The name `wada` says nothing about what the value is, so I am renaming it `viewModel`. That is what it is, and the existing comments already call it that.

This is a pure rename. The null check, the Accepted test and the CanExecute guard keep their exact form, and I am not taking the chance to restructure anything, such as switching to pattern matching. The same cleanup is going through other files, for example `tester` becomes `model` and the misleading `MILLI_PER_MICRO` becomes `MICRO_PER_MILLI`. Because behaviour is unchanged, a build plus the existing dialog close behaviour (cancel on close when not accepted) is enough to check.